In the numeric up/down view, a read-only control whose value text contains thousands separators (e.g. "1,234") fails to parse and is treated as invalid. Toggling ShowValue also leaves the displayed text stale. Read-only values should parse correctly, and the text should refresh when ShowValue changes.

The value-text parsing path strips ValueSuffix and then calls int.TryParse with no style or culture. That uses the default integer style, so any group separator makes parsing fail and `valid` becomes false. In read-only mode the text is probably produced by our own formatting, which may include thousands separators, so it should round-trip. I'll pass NumberStyles.Integer plus AllowThousands when ReadOnly is true and plain NumberStyles.Integer otherwise. I'll also give CultureInfo.CurrentCulture explicitly so the separator matches what the user sees. I'm not allowing thousands for editable input, so typed text stays strict and keeps its existing validation. That requires importing System.Globalization.

Separately, "ShowValue" has no binding, so toggling it doesn't rebuild the text. I'll bind it to ResetValueText, like the other properties wired in the constructor.

Tests should cover these cases:
- A read-only control with grouped text parses to the right value.
- An editable control rejects "1,234".
- Toggling ShowValue updates the value text.